The world map's experience bar and level counter disagree with the player's saved level at the exact threshold. When earned experience lands exactly on the amount needed for the next level, the menu animates a level-up and counts one, but the player's actual level does not advance until experience goes past that amount. The menu should follow the same rule as the stored level: a bar filled exactly to the requirement stays full at the current level.

Three places in WorldsManager decide when a level is crossed, and all of them treat "exactly reached" as a level-up. The per-frame fill only adds deltaFill when the remaining room is strictly greater than it, so a fill that exactly closes the gap falls into the carry-over branch. After the animation, leftoverExp is floored and stepped up until its text ends in 0, and if that equals neededExpToLevelUp the level is bumped and leftoverExp is reset to 0. The method that adds exp loops while leftoverExp is greater than or equal to neededExpToLevelUp. Data.GetPlayerLevel levels up only once the amount is passed, so at the boundary the menu runs one level ahead of the saved state.

I could change Data to match the menu instead. But the level stored in Data is what the rest of the game reads, so the menu is the part to adjust. I'll make the fill accept a delta equal to the remaining room, make the rounding step advance only when the rounded value is greater than the requirement, and make the exp loop strict. The comments should name Data.GetPlayerLevel as the rule being followed.

One edge case is the rounding to a multiple of ten. It can push leftoverExp past a requirement that is not itself a multiple of ten, and that still levels up. Landing exactly on a requirement now leaves the bar full instead of resetting it. Tests should cover exp that exactly equals neededExpToLevelUp, which should give no level gained and a full bar, and one more point, which should level up. The level counted here should match what Data.GetPlayerLevel reports afterwards.